During registration, two failures leave the player with no feedback. A Facebook error only cancels the timeout and shows nothing. If the install-ID change request cannot be sent, the completion handler never runs, so the flow hangs. Both failures should surface to the user and end the flow cleanly.

In RegisterPane, FBError only cancels the Timeout invoke. The user is never told why the login stopped, even though a reason string arrives. I'll pass that reason to ShowError before cancelling. For the install-ID step, the code subscribes InstallIDRequestCompleted to RequestCompletedEvent and then calls InstallIDChanger.Send while ignoring its result. Send returns a bool, so presumably false means the request never went out and the event never fires. The pane then waits forever.

Rather than add a separate error path, I'll call InstallIDRequestCompleted(false) directly when Send returns false. That reuses the existing failure handling. Whether that handler also unsubscribes from the event needs a look, so a later real event can't run it twice. The ShopManager network-error change follows the same idea. A test should stub Send to return false and check that the failure path runs once. It should also check that FBError shows the given reason.